When a member exchanges points for a voucher in the point-exchange screen, the points are deducted and the exchange is logged before the voucher is granted through the Boss service. If that voucher call fails, the user sees "会员兑换券操作失败！没有找到上传Boss服务", but the member has already lost the points and gets no voucher. A failed voucher grant should leave the member's points and point log exactly as they were. Only once the voucher has been granted should the points be taken and the exchange recorded, so the member can safely retry.

Right now the exchange handler fills in memIntegral from the selected coupon. It adds memIntegral.f_value to m_modelMemberInfo.f_total_jifen and calls MemberManager.IsUpdateMemberIntegral, undoing the in-memory change if that call fails. It then writes the point log and calls MemberProfileManager.Instance.UpdateMemJiFen. After all of that, it builds a mem_discount_coupon and calls MemberManager.IsUpdateMemberProfileCoupon. The comment above that call says plainly that a failure there "returns with the deduction kept". That is the bug. A Boss-service failure is the most likely thing to go wrong here, and it is exactly the point where the member has already paid.

The cause is only the order of the steps. The voucher grant is the step that depends on the remote service, and it runs after every local and online point change has already been made. Nothing rolls the points back when it fails.

My fix is to move the whole voucher block ahead of the point update. That covers building memDiscountCoupon from memIntegral.i_djj_amount, SelecedCouponData.pk, the card number and the current user, wrapping it in a list, and calling IsUpdateMemberProfileCoupon. It goes right after i_djj_amount is set and before f_total_jifen is changed. If the grant fails, we show the same message and return, and nothing has touched the points yet, so no rollback is needed. The other choice the code suggests is to leave the order alone and add a compensating call that restores the points and removes the log entry after a voucher failure. I'm not taking that path. It needs a reversal for the online integral update, which may not exist and could fail in its own right. Granting first means only the later, mostly local steps can fail after the grant.

This does flip the leftover risk. If the grant succeeds but IsUpdateMemberIntegral or the log insert then fails, the member holds a voucher without having paid the points. The existing early returns in those branches leave that case as it is. I'm accepting it because the member is not harmed, and I'll note it so the team can consider it later. The local voucher row update, which uses GetMemDiscountCouponModel on i_discount_coupon_pk and the card number and then adds to an existing row or inserts a new one, has to keep running after the point steps. It still reads memDiscountCoupon, which is now declared earlier, so it compiles with no change. The comments also need updating: the point-step comment should say those steps run before the local voucher rows are written, and the voucher comment should say a failure leaves points untouched.

memDiscountCoupon.f_amount depends only on i_djj_amount, which comes from the text box value and is set before the new position. t_create_time will now be taken slightly earlier, and that doesn't matter.

For tests, I'd mock IsUpdateMemberProfileCoupon to return false. The test should assert that f_total_jifen is unchanged, that IsUpdateMemberIntegral and UpdateMemJiFen are never called, and that no log row or local coupon row is written. A second test covers the success path: the grant, then the point update, the log, and the local coupon row with its amount summed on repeated exchanges. A third test makes IsUpdateMemberIntegral fail after the grant succeeds and checks that the in-memory total is restored.